A new KSeF client instance created while another instance's token is still valid returns early from initialization. It never loads the certificate or builds its services, so it fails when used. Each instance should finish its own setup even when a shared token exists.

The initialization method checks the static AccessToken first. If the access token is still valid, or if it has expired but the refresh path does not fall through, the method returns straight away. Because AccessToken is static, a token obtained by any earlier instance satisfies that check. A brand-new instance therefore skips certificate loading and service construction entirely and is left half-built. The early return was only meant to avoid redoing work on an instance that already did it.

I'll make both early returns conditional on the instance's _isInitialized flag. An uninitialized instance then falls through to the normal setup, while an initialized one still returns cheaply. The refresh branch's handling is left as it is. I'll also update the comment so it says the skip applies only to already initialized instances. I still need to check that _isInitialized is set once setup completes, or the fall-through repeats every time. A test should build a second instance while the first holds a valid token and confirm that its services are usable.